The measurement-uncertainty computation cannot tell callers whether a phase side's recorder channel or sensor suits it, or whether a side's working range, parasitic load or measuring time does. It should report a yes or no with a problem reason, and the shortest usable measuring time, so users can see and fix the cause.

Today this MU interface only exposes raw data: speed precision, frequency prescaling and the fast acquisition sample rate. Any code that needs to know whether a configuration can feed the uncertainty computation would have to rebuild those checks itself from that data, and would have no shared way to say why something fails. The interface for voltage and current channels gets matching checks: the recorder and the sensor per signal type and phase side, plus whether a phase's voltage and current channels sit together as needed. So I declare the checks on the interfaces and let each implementation decide. I do not add a generic validation list, because a single bool result with an out nullable ProblemType fits each check and lets the caller show a specific reason.

The recorder and sensor checks take a PWSignalType and a PhaseSide. Working range, parasitic load and measuring time are per Side only. The measuring-time check also hands back MinMeasuringTime so the caller can suggest a value. Every class that implements these interfaces must gain the new members. Tests should pin down that a passing check returns true with a null Reason, and that each failing case returns false with the expected ProblemType. They should also check what MinMeasuringTime holds when the check fails.